On the perks screen, a keyboard player cannot equip a perk with the key the on-screen confirm prompt shows. The screen maps confirm to Space and uses Enter to go back, but the perk list still only responds to the controller's plain accept. Pressing the prompted key does nothing, and the key that does toggle is the one that also leaves the screen. The list should respond to whatever key the screen shows for confirm, exactly as the rest of the menu does. The title-screen tests should also drive these flows with real key presses, so a mismatch like this gets caught.

The pick control's input handling has one branch that toggles the selected item when ToggleItems and ToggleWithAccept are both set. That branch asks the controller directly, through controller.Accept(). The perks screen, however, remaps confirm on the keyboard: its prompt shows Space, and Enter goes back. The menu's own input goes through the ButtonRender keyboard overrides, but the pick control does not. So the key the player is told to press never reaches the toggle. What reaches it instead is the controller's default accept, which on this screen collides with going back.

I want the pick control to read confirm the same way the screen does. I'll add a small private helper, Accepted. It asks Renderer.Singleton.ButtonRender whether this controller has a keyboard override for PRIMARY_ACTION. If it does, the helper returns whether that override was just pressed. If not, it falls back to controller.Accept(). I could instead change the perks screen's mapping so Space is no longer the confirm key, or special-case this in TitleScreen. Both would leave the prompt and the control disagreeing somewhere else. The prompt is what the player sees, so the control should follow it.

Screens with no override keep calling controller.Accept(), so their behaviour stays as it is. Gamepad input probably has no keyboard override and so also stays on the old path, though I still need to check how HasKeyboardOverride treats a non-keyboard controller. The helper checks "just pressed" so that a held key does not toggle again every frame, matching the edge-triggered accept.

The existing tests could never have caught this. They stub the perk and reward lists with GameLists, move the selection with a Select helper, and call ValidatePerkEquip and ValidateRewardEquip directly, which skips input entirely. I'll replace them with tests that press keys through GameHost.Press for one frame and then release. A Press helper does that and drops Select. Real input needs the TitleScreen to have a controller. Normally Press Start hands over the host's controller, so Open will set the non-public Controller property by reflection to PlayerManager.Singleton.HostPlayer.Controller. With input live, the tests run against the shipped game data rather than stubs.

Each test pins down one flow. The first presses Space on the perks screen. It checks that the selected perk becomes UnlockedActive, that UsedPP equals that perk's PerksPrice, and that the state machine is still in "Perks", because Enter would have left. The second starts a save at ExperienceLevel 2 with the perk help unseen. It checks that the HUD stays in a menu until the help is confirmed, then while the booster pack is mashed open, and finally closes. At the end, LastRedeemedPerkLevel should be 2, exactly one previously hidden perk should be revealed, and that perk should appear in perkPick. The third gives the black market one coin. It buys the selected reward with Enter, moves right, and checks that Enter on the next reward is refused. Coins should reach 0, and the bought reward, not the refused one, should land in the player's StartingEffects. These replace the cheat and price-edge theories; those now need shipped data that fits them, which I'm not relying on here.

The select-slot test currently ticks a single frame before choosing a slot. With the controller now set, it probably needs one more frame to settle before the selection is taken. I'll give it two frames rather than restructure the test.